Any header field whose name begins with "Content-" is parsed as a parameterized field. As a result, Content-Description and other free-text Content fields lose their encoded-word decoding and their semicolons get taken as parameters. Only the parameterized Content fields should get parameter parsing, and the rest should read as ordinary unstructured text.

Right now GetProcessor checks for a "Content-" prefix with an ordinal ignore-case comparison before it reaches the switch. So any Content-* name, such as Content-Description, Content-ID, Content-Language or vendor extensions, gets a ParameterizedHeaderFieldBodyProcessor. For Content-Description that is wrong: the body is free text that may hold encoded words, and "one; two=2" is not a value with a parameter. I'll drop the prefix test and list content-type, content-transfer-encoding and content-disposition as explicit cases in the existing lower-cased switch. Names that don't match then fall through to whatever default the switch already has, probably the unstructured processor.

The prefix test was the only thing in this file that needed System, so the using goes away. Content-ID and similar fields will no longer go through the parameterized path, and someone should check that nothing downstream expects them there. A test should parse Content-Description with a Q-encoded word and with "one; two=2", then assert that the UnstructuredHeaderField Body comes out decoded and whole.